Screens built with ScreenLayout have no single way to indent their content from the left and right edges. Each header, body or footer has to pad itself, and screens end up with uneven insets. Callers should be able to set one horizontal margin that applies to the header, body and footer alike.

ScreenLayout is a LinearLayout that holds a header, a body and an optional footer, and calls Arrange() whenever one of them is replaced. It has no notion of side insets, so any margin has to be set on each child. Those children get swapped through their setters, which makes per-child margins easy to lose. Padding the container itself avoids that. Setting it once on ScreenLayout covers whatever views Arrange() places, and it survives replacement of the header, body or footer.

I'll store the value as a DevicePoint, which is the unit the Helpers namespace already uses elsewhere. The setter will apply value.Px to the left and right padding while passing through PaddingTop and PaddingBottom unchanged, so any vertical padding stays as it was. Storing the field keeps the getter consistent with the setter.

One edge case remains. Before the property is ever set, its getter returns the default DevicePoint, and I should check that this reads as zero. A test should confirm three things: left and right padding equal the pixel value after setting; top and bottom padding are untouched; and the padding persists after Header, Body or Footer is reassigned.